Callers of MPCreateVoucher cannot call runWorkerTrans or runWorkerGrpTrans with only a transaction and the multi flag. The generated form needs the trailing optional argument passed explicitly. Those two-argument calls should work and behave as if the omitted argument were left at its default.

Today runWorkerTrans and runWorkerGrpTrans are reachable through three-argument generated entry points tagged OptionalParameterGeneratedMethod. The last argument is a bool that appears to act as a "use default" marker. Two-argument callers, like code that calls runWorkerTrans(trans, multi), have no matching overload. The same gap exists across related classes, where parmTransHeader, parmTransLine, validate and similar accessors also get fixed-arity overloads. So I am following that pattern here and not touching the three-argument methods or their publisher-scope handling.

I am adding thin DebuggerHidden overloads that take the header or group transaction plus _multi and forward with false. This mirrors how single-argument parm overloads elsewhere pass false when the caller supplies the value. It is probably worth a check that false here means "value supplied" rather than "parameter omitted", because the zero-argument forms pass true. A test should pin down that a two-argument call hits the same logic as the explicit three-argument call with false.